The owner id for stored data is shared by every data object of the same model type, so two owners working side by side overwrite each other's value. Offer results and their completion notifications can then carry the wrong owner. Each data object should keep its own owner.

Right now `OwnerId` is a static property on the generic base data class. That means every `BaseData<DealModel>` shares one value per model type. The offer methods `GetStoreOffersAsync`, `GetPartnerOffersAsync` and `GetSingleOfferAsync` read it through the type, as `BaseData<DealModel>.OwnerId`, when they call `OnCompleted` or `OnCompletedSingle`. If a second owner sets the id, the first owner's pending completions get reported under the second owner. The same id also picks the connection in `GetConnection(OwnerId)`. Making the property per instance is the direct fix. Keeping it static with some lookup table would still leave the callers unsure which owner they mean.

Once the property is no longer static, the type-qualified reads stop compiling. I need to read it from the instance this class holds, which is probably `Data`. The generic repository does the same thing with `BaseData<TModel>.OwnerId`, so it needs the matching change. I also need to check that whatever sets the owner now sets it on each instance, and not once on the type. A test should create two data objects with different owner ids. It should then check that each offer completion reports the id of the object that fetched it.